When searching project data, typing quickly or swapping the data list while a search is still running can leave the results and selection reflecting an older query or the old list. Only the latest search for the current list should update the results and selection.

Right now PerformTextSearchAsync awaits _viewModelSearchService.PerformTextSearchAsync(ProjectDataList, TextSearch) and writes the result straight into _searchResultsIndexes. It then goes on to the empty-results check and whatever selection follows. If the user keeps typing, or ProjectDataList is replaced, several searches overlap, and they can finish out of order. A slow search for stale text can then finish last and overwrite the newer results. Its indexes may also point into a list that is no longer shown.

I'll capture the list and text before awaiting. After the await, I drop the result if either no longer matches ProjectDataList or TextSearch. That keeps the fix local to this method. A cancellation token would also work, but it would need changes to the search service, which I'd rather not touch. Comparing the list is by reference, so replacing it with an equal-content instance still discards the result. That's fine, since the search that goes with the new list sets the results instead. One edge case: if the text goes A→B→A, the first A search may still apply. Its results are correct for A, so that's acceptable. A test should start a slow search, change TextSearch before it completes, and assert that the stale result neither sets the indexes nor changes the selection.